The test for `ComplexCut` outlines only checks a square path that always turns the same way, with size 1. That hides mistakes that show up only when a path bends left and then right, or when the size is not 1. The test should pin the outline for such a path, so that regressions in how corners and end caps are built are caught.

Today the test builds `ComplexCut` from four points on a 10×10 square, turning left at each corner, with size 1. It checks the outline string: corners offset by exactly 1 and both ends pushed out to -1.73. Because every bend goes the same way, the inner and outer sides never swap. A mix-up over which side gets the offset at a given bend would probably still pass. With size 1, an offset that forgets to scale by size would also look correct. I want a staircase instead: (0,0), (3,0), (3,2), (6,2), (6,4), with size 0.5. It turns left, then right, then left again. The expected outline then has corners at ±0.5. The start cap reaches -0.87, and the end cap reaches 4.87 in y. So the test pins both the side chosen at each bend and the way the caps scale with size.

The two follow-up asserts reuse `_path`, so I need to check they still hold. The first two points, (0,0) and (3,0), still form one segment that should give 4 points. A single point should still give an empty list. The straight `LinearCut` case stays unchanged.